Selecting the first user calibration engine in the CalibrationEngine pull-down loads the wrong DLL class. Index 7 resolves to UserDLL_CalEng2, not UserDLL_CalEng1, so the first user engine cannot be reached. User engine numbering should start at 1 and line up with the list entries.

For any CalibrationEngine.SelectedIndex above 6, the code builds the class name "UserDLL.UserDLL_CalEng" plus (SelectedIndex - 5). That makes index 7 ask for CalEng2 and index 8 for CalEng3, and the comment states the same off-by-one scheme. A user engine class named UserDLL_CalEng1 is now being added, inheriting from CalibrationEngine. Under the current formula no index ever maps to it, and every later engine is shifted by one. The fix is to subtract 6 instead, so index 7 maps to CalEng1, and to update the comment to say so.

Because StandardTypes, LengthNeeded and the other members are bound late on calEng, a wrong or missing class shows up only at run time. Anything outside this block that assumes the old numbering probably needs a look too, such as list population or other places that build the same name. A test should pin that index 7 loads UserDLL_CalEng1 and index 8 loads UserDLL_CalEng2.